When a user holds the All.Note.ViewAttachments data-owner right, the note attachment search ignores it. It returns the same results as for anyone else, so the user cannot see attachments he should reach through his owners. The search should honour that right.

Right now the strategy calls di.Search(pFileSearchObject.RelatedEntityId) before the rights check. Only after that does it check EnsureRightsAreEvaluated for "All.Note.ViewAttachments" and build a DataOwnerInfo that watches the current user with that role's Id. The info is scoped inside the if block and is never used, so the search never sees the owner context. I'll declare info as null before the check, assign it inside the check, and move the search after it so it calls di.Search(RelatedEntityId, info). That probably needs the dao's Search to accept a second DataOwnerInfo argument, which I still need to verify along with how it treats null. Users without the right keep a null filter.

The role lookup uses Roles.ET[...]?.Id, so a missing role still yields a watcher with a null role. A test should fake the dao, the security service and the Roles cache. It should assert that the second argument passed to Search is a DataOwnerInfo whose Watcher is the current user and whose GetRole() is the role's Id.